The tagged values list no longer lines up with the reworked element-type model: a stereotyped type now exposes its underlying type directly, while the selected element type is still a wrapper around one. Filtering by the selected element type and adding a new default tagged value should keep working, including when no element type is selected.

The dialog builds the visible list by keeping every DefaultTaggedValue whose AppliesTo has an entry with Type equal to SelectedElementType, then sorting by name. A new value gets one StereotypedType built from SelectedElementType and an explicit empty Stereotype array. Elsewhere, code that read applyTo.Type.Type.Name now reads applyTo.Type.Name, and the data binding form now takes SelectedElementType?.Type. That suggests StereotypedType.Type holds the underlying type, so comparing it to the wrapper no longer matches the same way.

I'll compare y.Type against SelectedElementType?.Type. The null-conditional covers an empty selection: nothing dereferences a null, and only entries whose Type is null would match. For the new value I'll use the StereotypedType constructor that takes just the selected element type and drop the empty array. I still need to check that this overload starts with no stereotypes, as the old call did. A test should add a value, confirm it passes the filter for the selected type and is hidden for another.